Two save paths in the tip-handling form run an insert inside a database transaction on the shared connection, `DatabaseManager.fbcon`. Neither path ever releases the transaction or command objects. If the insert throws, the transaction is left open on a connection other code keeps using, and the command lingers until garbage collection. We want both paths to always clean up their transaction and command, whether the insert succeeds or fails. Behaviour on success stays as it is: the value is committed and the form closes.

Both blocks follow the same pattern once `DatabaseManager.ConnectToDataBase()` returns true. They begin an `NpgsqlTransaction` on the shared `DatabaseManager.fbcon`, build an `NpgsqlCommand` for `DoInsertSql` with `@ExpValue` bound to `tipAmount`, execute it and commit. Nothing disposes either object. The existing comment already admits that an exception skips both Commit and Close. In that case the transaction stays pending on a connection that probably gets reused elsewhere, and I expect the next `BeginTransaction` on it would then fail.

I'll put each transaction and its command in `using` blocks, nested the same way in both places. On success the order is unchanged: execute, commit, then dispose. If the insert throws, disposing an uncommitted Npgsql transaction rolls it back, which is the cleanup I want. I'm choosing this over an explicit try/catch with `Rollback()` because it is shorter, cannot forget the command, and leaves the exception to propagate as it does now. I'm not wrapping the connection itself, because it is the shared `fbcon` and closing it here would likely break other callers. The comment about skipping Close is still accurate: `Close()` sits outside the using blocks and is still skipped on an exception. I'm leaving that as is.

A test should pin down two things. A successful insert still commits and closes the form. A forced insert failure leaves no open transaction on `fbcon`, so a later `BeginTransaction` on the same connection succeeds. Any other places in the project that use this same begin/insert/commit pattern still need a look.